The game controller and the ad and rating screen scripts have a lot of small clutter. There are locals that are assigned and never read, such as a camera rect taken in the cloud recycling loop. There are temporaries that exist only to be passed on or checked at once. There is a method that builds a null variable just to return it. The compiler warns about the unused ones, and the rest make simple code harder to read. The code should be tidied so these go away, with no change at all to gameplay, cloud placement, opponent pattern setup, or which app links open.

In the cloud loop of the game controller, when a cloud passes left of `m_camera2`, the code reads `m_camera2.pixelRect` into a local `rect`. Nothing in the branch uses it. The placement logic, as its comment says, puts the departing cloud back in the pool and positions the new one three widths past the last cloud. That does not depend on the rect, so the read is dead and probably the source of an unused-variable warning. `lastOpponent()` declares `Transform lastChild = null` and returns it right away. It can simply return null, and callers see exactly the same value.

The pattern-building blocks repeat the same loop many times. For each transform in `opponentsInPattern`, they fetch the `Opponent` component into `script`, test it, and add the transform to `patern.m_opponentTransforms`. The local is only used for the truth test. I can test `opp.GetComponent<Opponent>()` directly. That keeps Unity's overloaded boolean conversion on `Object`, so destroyed or missing components are still treated as false just as before. I considered folding the repeated loops into one helper, since the code clearly invites it. But that is a larger structural change, and this pass is only about removing needless temporaries. I leave the duplication and the misspelled `patern` name alone, because renaming would touch other code I would need to check first.

The same tidy applies elsewhere. The ads bar and the rating screen build an empty `TGApp` into a temporary before adding it. The ad ticker and the rating screen copy `m_applink` into a string just to pass it to `Utilities.OpenURL`. The rating screen also copies each `m_AppGOs[i]` into a local before adding it to `m_AppGOsRandom`. Inlining these keeps every call and its order the same. In the `OpenURL` paths, the null checks on the link, and in the ad ticker on the app as well, still run first, so an empty slot still opens nothing.

Because behaviour must not move, the useful checks are regression checks. After recycling, a cloud should sit at the same position as before. Each pattern's opponent list should contain exactly the children that carry an `Opponent` component. `lastOpponent()` should still return null. Tapping a filled ad or rating slot should open its link, and tapping an unfilled one should do nothing. A clean build with fewer unused-variable warnings confirms the removals. The other changed files still need a look to confirm they follow the same pattern.